The race-prep and pit-stop-strategy views in the tab window use their own era value. It is picked in a local combo box and can differ from the era the rest of the app works in, MainWindow.m_era. As a result, the tyre-wear and fuel history, the pit-strategy charts, the session label and the stint tyre cycling can all show a different formula from the current one. The SuperSoft row and compound may appear or vanish unexpectedly. All of these views should follow the single application-wide era, so that what the user sees always matches the formula they are running.

Today the history builder takes its era from tyreHistorySelectedEra, a field the tab window fills from the cmb_TyreHistory selection. It uses that value in four places: to build pitHistoryFormulaType, to decide whether a row's lap time and tyre wear count (era == tyreHistorySelectedEra), to label every SessionHistortyData and SessionHistoryDataFuel row via MainWindow.mFormula, and to decide whether the SuperSoft row is added at all (only when it equals 2). The same field drives other parts of the tab window too. These include the race-prep label and its SQL parameter, the pit-strategy queries, the series for index 5, the wear-fill filter on packetFormat, and the stint 1/2/3 tyre plus and minus buttons that include code 19 only for era 2.

The cause is that there are two sources of truth. MainWindow.m_era is the app's era, but the tab window keeps a private copy that only changes when someone touches the local picker. The Loaded handler tries to bridge the gap by seeding SelectedIndex from m_era, clamped to filteredFormulaTypes.Count - 1, but that only happens once. After that, if either value moves, the two drift apart. The history rows are then filtered and labelled for one formula while everything else runs in another.

Rather than adding more syncing between the two values, I want every reader to use MainWindow.m_era directly. The era picker's handler, which already reruns UpdateRacePrep and UpdatePitstopStrategyPreparation, should write the chosen index into MainWindow.m_era as a byte. That way, picking an era changes the one shared value and everything recalculates from it. With the views no longer keeping a copy, the Loaded seeding of SelectedIndex is no longer needed to keep them consistent, so I am dropping it. I am also dropping the negative-index early return in cmb_TyreHistorySelectionChanged. That handler still records SelectedIndex into tyreHistorySelectedEra and calls UpdateRacePrep. Once the history builder reads m_era, the value it records no longer reaches the filtering, labelling or mFormula lookups here. Whether that handler should instead update m_era, or go away, still needs a look.

There are edge cases. MainWindow.mFormula[MainWindow.m_era] is now indexed by a byte, so the current era must be a valid index into mFormula. The handler that casts SelectedIndex to byte would turn -1 into 255, so it is probably worth checking that it guards against an empty selection. The picker's list is mFormula with its last entry removed, so m_era may name an era that the picker cannot show. The views must still work in that case, and they should, because they no longer depend on the picker. The history comparisons mix int and byte, which is fine for these small values. The SQL text still compares FormulaType against m_era.ToString(), the same format as before.

Beyond this builder, the other places listed above all have to switch to m_era together. If one is missed, the mismatch comes back in a smaller form, for example charts in one era and tyre cycling in another.

A test should set m_era to 2 and check four things. The SuperSoft row and series should appear. The stint buttons should cycle through code 19. Only history rows whose era equals 2 should count toward the lap and wear averages. Every row's FormulaType should read mFormula[2]. Then, with m_era set to a different era, it should check that SuperSoft disappears, and that changing the era through the picker updates m_era and refreshes both views.